Tapping a goods row opens a progress dialog and loads its colour-size grid in the background. If an earlier load is still busy, a new tap is handled inconsistently. Sometimes it starts nothing, so the dialog never shows the row the user just tapped. Sometimes a second load starts alongside the first, and the older one can then dismiss the dialog or show a stale grid. The most recent tap should always win: its grid is the one shown, and any earlier load ends quietly without touching the current dialog. The other screen with the same colour-size popup needs the same fix.

Today `Show_Size` starts a new worker only when `Thread_Doing.ThreadState` is not `Running`, and the comment admits that any other state, including `WaitSleepJoin`, lets a new thread replace the reference. A worker spends most of its life blocked inside `Get_GoodsSizeList` or `SqlServer_ExecuteFill`, which probably shows up as `WaitSleepJoin`. So whether a tap is ignored or stacks a second thread depends on timing. When a tap is ignored, the dialog still opens but loads the wrong row, or nothing new. When threads stack, both pass the `IsContinueThread` checkpoints and both post to the UI thread. Each one dismisses `UDialog` and builds a grid, so the older, slower one can overwrite the newer result or close the dialog the newer load is still using.

`ThreadState` is the wrong tool for this. It is a snapshot and racy by nature. I won't try to tighten it, for example by also excluding `WaitSleepJoin`, because that would still leave taps that do nothing. I also don't want `Thread.Abort` or a shared cancel flag: `IsContinueThread` is already the screen-wide stop switch, and flipping it would stop the new load too. The simplest rule is that the field holds the current load. Every tap replaces `Thread_Doing` unconditionally, and each worker keeps `Thread.CurrentThread` in a local `Self` at entry. At each existing checkpoint it treats `Self != Thread_Doing` exactly like `!IsContinueThread` and throws the existing sentinel, so the catch ends the load silently. That way I reuse the path cancellation already takes.

Checkpoints alone don't close the gap. A worker can pass the last one and then be superseded before its `RunOnUiThread` lambda runs. So the lambda checks `Self != Thread_Doing` itself and returns before dismissing `UDialog` or touching the grid. On the UI thread that comparison is ordered against the tap handler that assigns the field. The catch block is a similar case: a superseded worker must not dismiss the dialog, because by then the dialog belongs to the newer load. So the dismissal there is gated on `Self == Thread_Doing`. The error report stays as it is. A real exception from an old load may still surface, which seems acceptable. The sentinel path stays silent.

The field is read from workers without a lock. A slightly stale read at a worst-case checkpoint only delays the bail-out to the next one or to the UI-side check, which is authoritative. The branch for when `Thread_Doing` is null is outside these edits and probably already starts a thread, but it needs a look. The other screen uses the same pattern with `Size_SetThread`, `IsRunning`, the "完成" sentinel and `MyProgressBar`. It gets identical treatment, including the comment about the final checkpoint, which no longer means the result is always shown.

A test should tap row A and then row B while A's query is blocked. It should show that B's grid appears and only B dismisses the dialog, and that A ends with no error and no UI change. Other cases to cover are a tap after a load has finished, repeated taps on the same row, and setting the screen's stop flag while the newest load is in flight.